Opening a main-menu panel in a window (settings, notifications, search results, and the tab panels such as Home, World, Avatar, Event, More and the music/playlist panels) can leave earlier panels in that window visible underneath or alongside it. Each newly shown panel should replace whatever was showing there, so the menu displays one panel at a time.

Right now ShowSettingPanel, ShowNotificationPanel and ShowSearchResultPanel call _panelManager.Show with only the parent transform (_centreWindowParent). The tab handlers in the other menu class do the same with _mainWindowParent, and the SocialPanel call does the same with centreWindow.transform and its extra positional arguments. As far as these call sites show, nothing hides the panel already sitting in that window, so panels can pile up. HideWorldDetailPanel and the popup-manager calls deal only with the world detail view and popups, not with sibling panels.

I want the panel manager to do the hiding itself through a named hideOthers argument, rather than adding hide calls at each site. That keeps the behaviour in one place and avoids per-caller mistakes. I still need to check how PanelManager.Show scopes "others" (probably panels under the same parent) and whether hiding a cached panel causes trouble if it is shown again. A test should open one panel, then another in the same window, and check that only the second is active. The test fixtures that build the notification and menu prefabs probably need updating as well.